Several tests reach into the test MongoDB by building a new MongoClient from the fixture's connection string, picking the "sesar" database, then fetching a collection. This boilerplate is duplicated and noisy. Tests should get a typed collection from the mongo fixture in one short call.

In this test, after the SYNC run I read the single StoreManifestDBObj from "StoreManifests" to get its only tracking ID, and I build a new MongoClient from mongo.ConnectionString and call GetDatabase("sesar") and GetCollection inline to do it. The same chain shows up in other tests that read "StoreManifests" or "Logs", sometimes typed as BsonDocument or LogDBObj. The database name is repeated even though ConnectionString already ends in /sesar. Every test knows how to open the database when it only needs a collection.

I'll add a generic Collection<T>(string name) helper on the mongo fixture. It returns an IMongoCollection<T> and does the same client, database and collection steps in one place, so the fixture needs a using for MongoDB.Driver. Being generic, it covers every document type these tests use. Then I'll swap each inline chain for the helper. Behaviour stays the same because it still makes a fresh client per call. The existing assertions, here the Single() on the manifest and its TrackingIDs, should pass unchanged.